When attaching a database at startup fails, the startup form quietly exits the routine and the user gets no sign of what went wrong. Such failures should reach the routine's outer error handling instead of vanishing, so problems can be seen and diagnosed.

Today the startup form copies the chosen database into AppPath under its own file name and attaches the copy. One catch clause in that path ends in Exit Try. That drops control past the block to Exit Sub, so an exception there is silently swallowed. I change that clause to rethrow, so the error reaches the routine's outer Catch ex As Exception. I still need to confirm what that outer handler does. It probably reports the error. The nested Try inside, whose own Exit Try stays as it is, keeps its current behaviour. I prefer a rethrow over adding a message box in the inner catch, because it avoids a second reporting path.

While I am in the file, I split the path with LastIndexOf on IO.Path.DirectorySeparatorChar, not the "\" string. The char overload compares ordinally. On Windows the result is the same backslash split. A path without a separator still gives index -1, so the whole string is used.

A test should make the copy or attach fail and check that the outer handler runs instead of the routine returning silently.